The device-property request formatter no longer compiles against the reworked client protocol library. The message constants it was built on are gone from that library, and the reply DTOs now carry a raw device id instead of the API's device id type. The formatter needs to keep sending "get device properties" requests and mapping the replies correctly after the protocol update.

GetDevicePropertiesFormatter passes ClientUris.GetDeviceProperties and GetDevicePropertiesCompleted to its base constructor. When it maps a reply, it builds each DeviceProperty by passing dto.DeviceId straight through. The protocol library now identifies messages through the ClientMessageId constants in the Protocol.Client.Protocol namespace, so I switch the request and response ids to DEVICE_PROPERTIES_GET_REQUEST and DEVICE_PROPERTIES_GET_RESPONSE. I use the fully qualified name rather than adding a using, which keeps this file in line with the sibling GetDevicePropertyFormatter. The DTO's DeviceId no longer fits the DeviceProperty constructor, so I wrap it in new DeviceId(...) at the point of construction. I do not change DeviceProperty to accept the raw value, because the API-level type should stay independent of the protocol.

The rest of the mapping stays as it is. A null Properties list still yields null rather than an empty array, and the status is still cast unchecked. The same pair of changes, new message ids and DeviceId wrapping, is needed across the other formatters: single property get, property write, and beacon disconnection, while the alarm formatters need only the new message ids. A test should check that the formatter registers the new request and response ids, that each returned property carries a DeviceId equal to the DTO's value, and that a null property list still comes back as null.